The PLVC batch processor screen cannot run a batch file today. Loading a file and processing it do nothing. Users need each "parameter=value" line, optionally with an id, turned into an element that can be validated against the device's parameters and then sent.

Today BatchElement can only be built from a name and an Int16 value. The batch processor's LoadFile, ProcessBatchElements and Process are empty, so nothing ever reads a line into an element. The loader will split each line at the '=' separator and build an element from the pieces. I want that parsing to live on the element, in a constructor taking the split parts. It trims the name, parses the value as Int16 with the invariant culture, and takes an optional third part as the entry's Id, falling back to "". A line with no value throws, because parts[1] is then out of range. A value that is not a number also throws, as a FormatException (one out of Int16's range throws an OverflowException), and so does an empty name, as a FormatException. The caller probably catches these and logs the line through LogData.Set.

Validating elements against the device's parameters needs a name to match on, so I add Key as an alias for ParamName. Id is read-only and set only by the new constructor. The name-and-value constructor leaves it null, which is worth noting for any code that reads it. Tests should cover "CAN_BAUD=2" giving an empty Id, "NodeId=5=7" giving Id "7", and whitespace being trimmed. They should also check that "=3", "X" and "X=abc" each throw.